The application-server connection setup in KNmPlbrs uses opaque names, valueA and valueB, for its two endpoint values. This is true for the public Set_Appserver method, for the fields that keep the values for reconnects, and for the ServiceWrapper that builds the address. Callers cannot tell from the signature or the docs which argument is the host and port and which is the service name. That makes it easy to swap them. The names and documentation should say what each value means, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) aborts any existing channel and stores both values in g_valueA and g_valueB. It then creates a new channel through ServiceWrapper, which builds net.tcp://valueA/valueB. InicializaServer reads the same fields back to reconnect before calling ProgramLogin. The interface declares the same parameters with empty param docs. Nothing is broken, but the only way to learn which value is the host and port and which is the service is to read ServiceWrapper's URL concatenation or its summary comment.

I'm renaming this consistently. In this class the parameters become pStServidor and pStServicio, and the fields become g_Servidor and g_Servicio, matching the Spanish naming used around them. The interface gets the same parameter names plus real param descriptions. ServiceWrapper takes server and service, and its summary comment is updated to match. Behaviour must stay identical, including the order of arguments passed into ServiceWrapper and the abort-then-recreate sequence. C# callers that use named arguments against the old names would stop compiling, so those probably need a search. A test could check that the endpoint is still built as server followed by service, and that InicializaServer reconnects with the stored values.